Three skill behaviours have no regression tests, so a bad fix could slip back in unnoticed. The small cross skills, fired at the top cell of a column, must not reach over into the bottom cell of the next column. A multiplied deletion whose effect value is 0 must do nothing on its first use, without throwing. BeamYakuzaCrossDelete, loaded once for a stage and used twice, must hit on its second use only the lines of the beam now on the board. Each of these needs a test that fails if the behaviour breaks.

The board is 81 cells, and the indexing appears to be column-major with nine cells per column. So cell 8 is the top of the first column and cell 9 is the bottom of the second. A cross skill that takes "one up" as index + 1 without checking the column would, from cell 8, land on cell 9. That wrap is what the first test has to catch. I cover DesignationDeleteCrossSmall, RandomDeleteCrossSmall and RandomInfectionTypeCross in a single loop and call FreshRun before each one so every skill starts from a clean run.

The board has to be built so that only the effect of the skill can change cell 9. I fill every cell with sleeping pieces, using the red sleeping entry from Catalogue plus an offset of (cell/9 + cell%9*2)%6. That spreads six colours so that no two alike are adjacent, which means nothing matches or cascades on its own. Cell 8 gets a live piece, so the random variant has exactly one candidate. For the infection skill, cell 9 also gets a live piece of a different colour, because otherwise a colour spread into it would not show. I record state, type and situation for cells 8 and 9 before firing. If the skill stops in WaitingInputInSkill, I tap At(8). After that, cell 9 must be unchanged for every skill. For the infection skill, cell 8 must be unchanged too, since spreading colours from the centre should not recolour the centre itself.

For MultiplyRandomDelete and MultiplyPieceColorDelete with efValue 0, the risk is probably a division or an index derived from the value. That would throw on the first use, or act on something it should not. I use the existing Fire helper and require three things: nothing thrown, the skill fired, and the skill done. I also snapshot Program.Board() before the skill and require it to be identical afterwards. If an exception does happen, the assertion message should carry the skill name and the top frame of the first exception, so the failure can be read directly.

The beam-cross test targets state left over between uses. If the skill collects the beams' lines into a list that lives as long as the loaded skill, the second use will also fire the first beam's lines. I raise TargetScores[0].disappearVal to 100000 so the stage cannot clear between the two uses. I put a BeamDrop at cell 40, fire, and wait until play resumes and every piece is back to Ready. Then I put an ordinary piece back at 40, put a beam at 8, reset restTurn to 0, and fire again.

The check uses two cells. Cell 7 shares cell 8's column, so it must be Dead. Cell 76 lies on cell 40's row but on neither of cell 8's lines, so it must still be Ready. A stale first beam would kill it.

These tests touch no production code. They only use helpers already in the test class: FreshRun, Puzzle, Place, Catalogue, Call, Until, SkillButton, At, Fire, and the Input/EngineLoop pointer stepping. All three tests set the AntiDynamite leader skill in debug mode, as the neighbouring tests do, and the first and third configure the skill through subs[1]. The time limits passed to Until are generous so that settling animations do not make the tests flaky.